When the UnlockedPanl pop-up closes, only one of the two cameras it turned off is switched back on. If both secwin and basewin were found, basewin stays disabled. That screen then ignores input after the pop-up goes away. Closing the panel should restore every camera it disabled.

In Behitdone, secwin is re-enabled if it is non-null, and basewin is reached only through an else-if. So when both cameras exist, basewin is never turned back on. The doc comment describes this one-camera behaviour as if it were intended. The comment's claim that this mirrors Start does not hold, though: Start finds and disables whichever cameras exist, so restoring just one leaves the other off after the panel is gone. The fix is to make the two checks independent. Each non-null camera is then re-enabled, and the comment should say so.

I am keeping the null checks, because either camera may be absent. Changing which cameras Start disables is not an option, since those cameras need to be off while the panel is open. A test should open the panel with both cameras present and close it, then expect both to be enabled. It should also cover the cases where only one camera exists, or neither does.